The reflection test sorts its collected method and property names with a small custom sorting helper defined at the bottom of the test file. That helper sorts an array in place and reuses the name of the standard LINQ ordering method, which is confusing and risks ambiguity if LINQ is imported. I want the assertions to use ordinary ordinal ordering without a bespoke helper, and the same expected name lists to pass.

Today the test gathers "method:attribute" pairs from MMReflection.LoopMethods over Node and property names from MMReflection.LoopProperties over MMFileFormat. It then compares them to fixed arrays after calling ToArray() and the custom OrderBy extension in the Sorting class. That extension runs Array.Sort with StringComparer.Ordinal and returns the same array. It works, but it is a one-off helper with a misleading name: it mutates rather than projects, and it shares its name with Enumerable.OrderBy. Once System.Linq is in scope, a reader cannot tell which one is called without checking the receiver type.

I plan to import System.Linq and call pairs.OrderBy(p => p, StringComparer.Ordinal) directly on the lists, then delete the Sorting class. Keeping the ordinal comparer matters. Default culture-aware ordering could place mixed-case names differently from what the expected arrays assume, so I pass the comparer explicitly rather than relying on the default. The result is an IOrderedEnumerable instead of an array. The Assert.Equal overload for sequences should compare it element by element against the expected array, which is probably fine, but I still need to confirm it. The System.Reflection import is probably unused here, so I drop it, and a build will show whether anything else needed it. The test itself should still pin down the exact sets and order of names.